The getters that turn the quantity values `menge` and `menge2` into whole-number text break when the machine's regional settings do not match the Swiss setting. They cut the number at "." when `clsVariablen.schweiz` is set and at "," when it is not. On a Swiss-configured till running a German locale, or the other way round, the expected character is missing and the getter throws instead of returning a quantity. The whole-number quantity, with its sign, should come out correctly whatever the Windows culture and the Swiss flag are set to.

Both getters format the parsed quantity with `String.Format("{0:F}", ...)`, which uses the current culture, and `double.Parse` reads the input with that culture too. After that they search for a hard-coded character: '.' when `clsVariablen.schweiz` is true and ',' otherwise. The flag is an application setting and the separator comes from the OS culture, so the two can disagree. When they do, `LastIndexOf` returns -1 and `Substring(0, -1)` throws `ArgumentOutOfRangeException`. The existing comment says the cut depends on `schweiz`, and that dependency is the bug.

I want to read the separator from the same place the formatter takes it, which is `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator`. Formatting and cutting then always agree. I could instead map the flag to a culture, or format with an explicit culture chosen from the flag. But the parse just before this already uses the current culture, so that would only move the mismatch earlier. I search with the string overload of `LastIndexOf` and `StringComparison.Ordinal`, because the separator is a string and can be longer than one character, and a culture-sensitive comparison is not wanted here. The `schweiz` branches now do the same thing. I keep them for now so the `vorz` sign handling stays exactly as it is, and I replace the old comment. Whether `schweiz` still matters for display elsewhere needs a separate look.

One edge case remains. If a culture's `NumberDecimalDigits` is 0, "F" emits no separator, `LastIndexOf` gives -1 again, and the getter would still throw. That is probably rare, but it is worth knowing about. A test should run both getters under cultures with "." and "," separators, with `schweiz` both true and false, for positive values and for `vorz` set to "-". It should check that the integer part comes back with the sign prefixed and that nothing throws.